Ward idols can be placed as a square formation, but nothing checks how the warded zone behaves once it exists. Players should get a message when they walk into a warded place and another when they leave its protection. When one corner idol of the square is broken, the zone should not vanish at once. It should go into a grace status that can be seen when listing idol zones. I want this behaviour pinned down by a test, so that later changes to totems and idols cannot silently break it.

The test class already drives a harness through commands like "/ra totem give", "place", "look", "use", "break" and "wait N" and checks the text that comes back. I'm adding a new fact for the ward idol square. It boots the harness and teleports the player to 0.5 111 0.5. It then runs "/ra idol formation madness-ward-idol novice 5" to raise the square and waits one second, expecting "You enter a warded place". Next it teleports far away to 40.5 111 40.5, waits, and expects "You leave the ward's protection". Finally it looks at 3 111 3 and breaks it, expecting "/ra idol zones" to report "status=GRACE". I'm assuming a size of 5 puts a corner at (3,111,3) around the player's position, which still needs a check against the formation code.

The zone machinery probably changes timing for the existing tests too. The first totem test currently waits 1 second after using the totem. With the ward's boundary ring ticking every 3 s while the player is inside, and the aura sweep buffing the player, I'm raising that wait to 4 so at least one ring tick lands before the assertions on "/ra totem info", stats and resonance. I'm also noting the reason in a comment there.

The altar consecration test waits 30 after "/ra totem altar setup". I'm shortening that to 21, which is presumably still enough for setup to finish before priming but not long enough to run into later zone effects. I want to confirm the actual setup duration before settling on 21.

The new test needs to pin down three things: the enter message, the leave message, and the GRACE status after a corner breaks. It should not pin down the full zone listing format.